The options form's InitializeComponent sets a number of Infragistics properties from bare integers cast to enum types: combo drop-down styles, spin-button display styles, check-editor styles, explorer-bar item and group styles, drag styles and the tab-control style. Nobody can tell what a line like a cast of 1 or 8 means without looking it up, so reviewing or editing the designer code is error-prone. Each of these settings should read as the named enum value it stands for. The form must look and behave exactly as it does today.

Right now the form's InitializeComponent sets several Infragistics properties through numeric casts. Examples are `((Infragistics.Win.DropDownStyle)(1))` on cbLanguage and cbNavigationSchema, `((Infragistics.Win.ButtonDisplayStyle)(1))` on the four numeric editors, `((Infragistics.Win.EditCheckStyle)(1))` on the three mouse-button check editors, `(ItemDragStyle)(1)` and `(ItemStyle)(2)` on the explorer bar items, `(GroupStyle)(2)` on the group and the bar's GroupSettings, and `(UltraTabControlStyle)(8)` on tabControl. The compiled result is correct, but a reader has no idea that 1 means a drop-down list or that 8 means the wizard tab style. That is the whole problem: readability and the risk that someone edits a magic number without knowing what it selects.

The fix is to swap each cast for the enum member that has the same underlying value. From the Infragistics enums, those are DropDownStyle.DropDownList, ButtonDisplayStyle.Always, EditCheckStyle.Button, ItemDragStyle.None, ItemStyle.StateButton, GroupStyle.SmallImagesWithText and UltraTabControlStyle.Wizard. I'm doing it by name rather than adding comments next to the numbers. A name is checked by the compiler and will survive a designer round-trip, while a comment can drift from the value it describes. The change is also consistent with the other panels I'm cleaning up in the same way, where GroupStyle 2 already becomes SmallImagesWithText and ItemDragStyle.None is already used by name for drag settings.

The one thing that can go wrong is a wrong mapping. If I pick a member whose underlying value differs from the literal, the form silently changes appearance or behaviour. The explorer bar items are the most sensitive case. ItemStyle.StateButton and the item drag settings decide whether items act as toggle buttons and whether they can be dragged. The Checked = true on ultraExplorerBarItem3 only makes sense if the state-button style is kept. I need to confirm each member against the referenced Infragistics assembly version rather than trust memory, since enum layouts could in principle differ between versions.

I'm deliberately leaving `((Infragistics.Win.UIElementButtonStyle)(17))` on the three check editors as it is for now. I haven't confirmed which member 17 corresponds to, and guessing would defeat the purpose. The same applies to the border and header-button style casts in the document panel. Those can be converted once their values are checked. Properties already written by name, such as DisplayStyle Office2007 and NumericType Double, need nothing.

Nothing else has to change in behaviour. Event wiring, resource application through resources.ApplyResources, names and tags all stay as they are. The Visual Studio designer may re-serialize these lines when the form is next opened. It should produce the named form or an equivalent cast, so I'll open the form in the designer afterwards to make sure it loads and doesn't rewrite anything unexpectedly.

A test should pin down the equivalence rather than the spelling. The simplest approach is a small check that casts each chosen member to int and compares it with the old literal: 1 for DropDownList, Always, Button and the drag style None; 2 for StateButton and SmallImagesWithText; 8 for Wizard. Beyond that, constructing the form and asserting a few properties would catch any regression after an Infragistics upgrade. For example, cbLanguage.DropDownStyle, numEdgeAngle.SpinButtonDisplayStyle, tabControl.Style and the explorer bar item style are all worth checking.